The code still depends on the old ZalneLix.MPUS.X.Object namespaces, which are being retired as the shared object types move to a new home. This file and a few others import those namespaces even though they no longer need them. Each file should build cleanly without them, and nothing it does at runtime should change.

In this class the domain list is filled in two places, and both loop over ZalneLix_MPUSX_LicenseDomainsController.GetAll() with var items. It also imports ZalneLix.MPUS.X.Object.APIManagers, which nothing here seems to use. I will drop that import, as I am doing in the other files that import the retiring namespaces. Before removing it, I still need to confirm that no type in this class resolves through it.

I am also making the loop variable explicitly ZalneLix_MPUSX_LicenseDomainsInfo. If GetAll() returns a non-generic collection, which I think is likely but still need to check, var gives object and the member accesses such as DecryptedDomain fail to compile. The explicit type makes foreach cast each element, which only works if the controller yields nothing else. The alternative is changing GetAll()'s signature, but that would touch every caller, so I am not doing it here. The loop bodies stay as they are. The main check is that the project builds with the old namespace gone. A test could also confirm that the domain list is filled the same way as before.